When the order side changes, the rate table and declarable quantity for free-rate securities stay stale. In IPTS mode, nothing refreshes when no intention code info exists. Side changes should rebuild trade data for the currently selected security so the shown rates and quantities match the new side.

When OrderSide changes, the handler sets TradeType to '6' or '1'. It then calls UpdateTradeData only if IntentionCodeInfo is non-null and IsFixed is true. The comment assumes free-rate securities do not depend on the side. But the declarable quantity depends on the side for every security, so free-rate securities keep showing numbers for the old side. Requiring IntentionCodeInfo also skips IPTS sessions, which probably have no intention info.

I'll drop the IsFixed restriction and allow the refresh when either IntentionCodeInfo is present or Service.IsIPTS is set. I'll also require a QuoteCode whose ProdCode equals StockCode. Otherwise a side change while the selection is stale or empty would rebuild data against the wrong or missing security. I still need to check that UpdateTradeData copes with a null IntentionCodeInfo under IPTS. A test should flip the side for a free-rate security and for an IPTS security and check that the rates and quantity change. It should also check that nothing updates when QuoteCode does not match StockCode.